When a report footer cell holds a TimeSpan, the Excel export writes its raw tick count. Excel then shows a huge, meaningless number. Footer durations should come out as values Excel reads as time, the same way footer dates become OLE automation serials.

In the branch that handles footer columns (useReportFooterColumn with a non-null value), style handling is skipped and the value is converted directly. Numeric types go through Convert.ToDouble, dates become OLE automation serials, and a TimeSpan becomes its Ticks. Excel stores dates and durations as fractional days. A tick count, which is 100-nanosecond units, is off by a factor of about 864 billion, so any time format applied to the cell gives nonsense. The right unit is the day, so I use TotalDays. It is a double that matches the serial convention already used for dates and the doubles used for numbers. I also update the comment that describes the conversion. A test should export a footer TimeSpan such as 12 hours and check the cell holds 0.5. It should also cover a negative span and one longer than a day, for example 1.5 days.